When the game starts, the social layer never loads the player's saved per-level scores or level-lock entries from stored prefs, and the App42 and Facebook services are never set up. Scores and unlock state should survive a restart, and online features should be ready from launch.

The social manager holds `myScores` and `levelsLock` as static state, but nothing fills them from BetterPrefs at startup. The App42 user and storage services and the Facebook SDK are also never brought up in one known place. So after a restart the in-memory scores are probably empty. I want one static entry point that the new Manager's Awake calls once, after `Threader.Init()`. It reads 135 scores under "S_" + i, defaulting to -1 for unplayed levels, and 9 groups of 3 lock strings under "l" + p + "_" + i, defaulting to empty. It then initialises App42, builds both services, sets `App42ApiInited` and calls `FB.Init` with `OnFBInitComplete`.

I clear `myScores` first so a second run of the game in the same process, as TestGame.Restart does, doesn't append duplicates. Each `levelsLock[p]` gets a fresh list, so the `levelsLock` field still needs a check that it is allocated with at least 9 slots. I also need to confirm that `OnFBInitComplete` exists with the right signature. A test should start a game, set a score and a lock string, restart on the same data dir, and then assert that the values come back and that `myScores` holds exactly 135 entries.